The mail/gift list breaks in two cases. If the server sends a gift whose status is null, building the list throws and no mail is shown at all. On devices whose locale uses a comma as the decimal separator, reading the seconds part of a gift's received or present date can fail or give a wrong number, which also breaks the list. A gift with no status should just be left out of every status view. Dates should parse the same way in any locale, so players outside English-style regions see their mail.

In the loop that fills the list for a chosen status, `MailManager` reads `presents[i].status.Value` and compares it with the wanted status. Since `status` is nullable, `.Value` throws on a gift with no status, and that stops the whole loop. If I compare the nullable field directly with `status`, C#'s lifted `!=` handles it. Null is not equal to any real value, so such a gift hits `continue` and is skipped, and gifts with a status behave as before. This assumes the `status` parameter is itself non-null, which is probably true given how it is used. It still needs a look: if callers can pass null, null-status gifts would match that call.

The date code splits `receivedDate` and `presentDate` by hand and reads the seconds with `float.Parse`, which uses the current culture. The seconds likely carry a fraction with a dot. In a locale like German the dot is a group separator, so the text may parse as a much larger number and make the `DateTime` constructor throw, or it may fail to parse at all. Passing `CultureInfo.InvariantCulture` to both `float.Parse` calls fixes this. The nearby `int.Parse` calls only read plain digit fields, so I leave them as they are. A full rewrite to `DateTime.ParseExact` would be cleaner, but it means guessing the exact server format, including how many fractional digits it sends, so I keep the change small.

Tests should check two things. First, a list that holds one gift with a null status builds without throwing and leaves that gift out. Second, with the current culture set to one that uses a comma decimal separator, a date with fractional seconds parses to the right whole second for both received and present dates.